The payroll report adapter that builds grouped and sorted output breaks under several common setups. Reports sorted by a second, third or fourth field in the session sometimes sort by the wrong column or fail outright. Reports whose column set is empty, or that revisit a column already handled, crash while collecting the "prior" filters. The backpay exclusion lookup also seems to filter on the wrong value, so exclusions for a group are not picked up. Reports should sort by the fields the user picked, skip those cases cleanly, and apply each group's backpay exclusions.

Three separate faults sit in this adapter. In the exclusion branch, the code reads rows from BACKPAY with `[GROUP]` compared to `colName`. The table is keyed by group, and inside this loop `sMFlag` probably holds the group code while `colName` holds a display or column name. Matching on the name would find nothing, so that group's exclusions are never applied. I will compare against `sMFlag` and keep the doubled-quote escaping as it is.

Right after that block, the code stores `sPriorWhere` with `tempPriors.Add(colsFull.Keys.Last(), ...)`. If `colsFull` is empty, `Last()` throws. If two passes end on the same last key, `Add` throws because the key is already there. I will add the entry only when `colsFull` has items and the key is not yet in `tempPriors`. That keeps the first clause stored for a key. I prefer that to overwriting through the indexer because I cannot yet tell whether a later pass for the same key should win. That needs a look at how `tempPriors` is used later. Skipping is the smaller change in behavior.

Most of the work is in the ORDER BY builder. Each level (`sqlSessionOrderby2`, `3`, `4`) first checks whether `bsql3` contains the chosen field. If it does, it appends `sGroupBy2[1]`, `sGroupBy3[1]` or `sGroupBy4[1]` rather than the field itself. Those arrays are probably built by splitting some group-by text. Element `[1]` is not reliably the field the user picked, and when the split gives fewer parts the index throws. The check and the appended value refer to different things. Since the test already proves the field appears in `bsql3`, the simplest consistent fix is to append `sqlSessionOrderbyN` itself. The "1ST" to "4TH" branches that map to `sFirstColumn` through `sForthColumn` stay as they are.

Two spots test `s.Contains(sqlSessionOrderby3)` where every other spot tests `bsql3`. One is inside the branch led by `sqlSessionOrderby2`. The other is the top-level branch led by `sqlSessionOrderby3`. `s` is the SQL being assembled, and at the first of those spots it already holds an ORDER BY. A match there can come from text just appended, or from some unrelated part of the statement, rather than from the source query. I will switch both to `bsql3` so every level uses the same rule. That can change which branch runs for some reports: a field found only in `s` used to count as a match and now falls through to the ordinal checks. I think that is the right outcome.

The same edit repeats across many near-identical blocks, and I will make it in each one so no branch keeps the old indexing. Folding these blocks into one helper would be cleaner. I am holding that back to keep the fix reviewable. A caveat remains: `Contains` is a substring test, so a short field name can match inside a longer one. That exists at every level already and is out of scope here.

Tests should cover these cases:
- ORDER BY text for combinations of the four session sort fields, with some present in the source query and some given as ordinals.
- Each named field appears in ORDER BY exactly as chosen.
- A field present in the output SQL but not in the source query does not take the named-field branch.
- A report with no columns in `colsFull` completes without an exception.
- A report that repeats the same last key completes without an exception.
- A group with BACKPAY rows marked for exclusion actually gets those rows applied.